The archiving routine in the text logger keeps its list of old .log files in a variable named as if those files were being deleted, when they are actually moved to the archive folder. Rename it so the code says what it does and readers don't assume files are deleted.

The archiving block builds a list of every .log file under options.LogsDirectoryAbsolutePath, searching all subdirectories. It keeps those whose last write is older than timeToArchive and passes each one to SendFileToArchive with archiveDirectoryPath. The list is named candidatesToDelete, which suggests the files are removed. Nothing in this loop deletes anything; the files are archived. Someone maintaining the retention logic could easily misread this, especially since a separate cleanup step probably exists elsewhere in the logger and needs checking so the two are not confused.

I'll rename the variable to candidatesToArchive and update the foreach that reads it. I'll realign the chained Select and Where calls to match the longer name. This is a pure rename, so the filter, the search pattern and the call to SendFileToArchive stay the same. The variable is local, so no other code references it. Existing tests on archiving behaviour should pass unchanged, and no new test is needed.